The crate document window can only be used from the crate list. Member windows, meaning the member statement and order lists, need to open one crate document too, and there it should fill the whole screen. The trouble is that after a void, an edit or a reload, the window only keeps the crate list in step. A member window that opened it keeps showing stale data, and a voided crate tries to update a list that isn't there. The member window should reload itself whenever the crate changes, and a crate voided meanwhile should just close the document. Closing should also hand focus back to the opener.

Today BasketOrderWindow assumes its _owner is the crate list. DoLoadBasket fetches the crate and calls EntityUpdated with it. When the crate turns out to be voided, it calls RemoveCurrentAndReload, which removes the row through basketWindow.RemoveAndReload only if the owner casts to BasketWindow. The replace path works the same way. None of these notify any other kind of owner. If a member window opens the document, it never learns that the crate changed. DoClose only calls _owner.Activate(), which probably does not return keyboard focus to the opener reliably, so I will call _owner.Focus() as well.

My plan is to branch on the owner type rather than add a callback interface. The set of openers is small and known: the crate list plus the member windows VipSzWindow, VipOrderWindow and VipDzWindowOld, which all have a Reload method. A private RefreshParent will pattern-match those three and call Reload. For any other owner, including BasketWindow, it does nothing. I will call it at the end of ReloadEntity, RemoveCurrentAndReload and the replace method, so every path that changes the document also refreshes a member opener.

Inside DoLoadBasket, the list-specific work should run only when _owner is BasketWindow. For a member owner, a freshly loaded crate just updates _observedBasket, so later replaces compare against the current id. A voided crate just closes the window through DoClose. RemoveCurrentAndReload makes no sense there because there is no row to remove. ReloadEntity already refreshes the member parent right after starting the load, so the load path itself does not reload it a second time. One caveat: DoLoadBasket is async void, so the parent's Reload in ReloadEntity probably runs before the fetch completes. That should be fine because the parent reloads from the server on its own. The full-screen variant is a small subclass that sets WindowStyle.None and WindowState.Maximized in its constructor. The member windows must be changed to construct it, and they need a public Reload; both still need checking.

Tests should cover the following. Opened from a member window, a void or edit calls that window's Reload and never touches BasketWindow methods. A crate voided on the server closes the document instead of throwing or silently doing nothing. Opened from the crate list, the row and totals behave exactly as before, with RefreshParent doing nothing. After closing, focus is back on the opener.